Several units that rewrite SQL text, and a few others, compare strings through a helper whose name is an unreadable hash. Anyone reading the bracket counting or the checks for an empty Fields or Tables value has to look the helper up to learn that it is a plain ordinal string comparison. Every call site should use a clear name matching the familiar Delphi string-compare routine. Nothing else should change: the results, the empty-string checks, the ordering checks and the SQL produced must all stay exactly as they are today.

In this unit the clause-rewriting routines walk the SQL with the scanner. For each lexem of type -102 they raise or lower bracketCount depending on whether it is "(" or ")". They also decide what to cut and what to insert by checking whether Fields or Tables equals the empty string. With an empty Fields, addPos is taken from PrevPrevPos() + 1. With a non-empty Fields, the scanner steps past lexem 104 and addPos comes from CurrPos() + 1. Later a span is handed on from addPos, or from startPos to stopPos, and Fields or Tables is inserted only when it is non-empty. Every one of these decisions goes through a single comparison helper on Elrevia.Delphi.Units.System, and its name is an opaque string of hex characters.

The logic itself is fine. The trouble is that the name says nothing. A reader meeting "helper(lexem, "(") == 0" has to open the helper to be sure it is an ordinal compare that returns zero on equality, not a case-insensitive match or a boolean. The same helper shows up in the Dac condition code, MyDac, SQLiteDac, IbDac, the identity and default-expression code in Odac, and the mrTitre and mrRequete units. So one readable name helps everywhere at once.

I will call it CompareStr and leave every call site otherwise as it is. The code does suggest a more aggressive clean-up: replace these calls with C# == "", string.IsNullOrEmpty, or lexem == "(". I am not doing that. The helper probably treats a null string the way Delphi does, as empty, and an == "" test would differ when Fields, Tables or a value such as S from GetRowId() is null. The SQLite unit also relies on the sign of the result after WideUpperCase to return 1 or -1, so swapping in string.Compare could bring in culture-sensitive ordering. A pure rename keeps the semantics exactly as they are. I will keep the explicit "== 0", "!= 0", "> 0" and "< 0" tests rather than folding them into booleans, for the same reason.

The declaration on Elrevia.Delphi.Units.System has to carry the new name. I still need to check whether anything outside these projects binds to the old name; if so, a forwarding alias might be needed. All callers must move together, or the build breaks wherever the old name is still used. I will search the whole solution for remaining references, not just the files I have been editing. The other opaque helpers in this unit, such as the ones that take ref tempSQL, are a separate question, and I will leave them alone here.

The edge cases are the ones where null and empty could diverge: Fields or Tables being null, Condition that is empty after Trim, and an FUrl whose last character is fetched through another helper. As long as only the name changes, their behaviour cannot shift.

A test should pin the outputs, not the helper. Rewriting a statement with nested parentheses should keep bracketCount balanced and only act on top-level clauses. An empty Fields should remove the clause starting from PrevPrevPos() + 1. A non-empty Fields should replace only the text after the keyword. An empty Tables should cut the span without inserting anything. When stopPos stays 0 it should fall back to the length of tempSQL. Running the same cases before and after the rename and comparing the SQL text exactly is the simplest guard.